The bit-depth overload of WicHelpers.Save uses parameter names (source, dpi, preferredVendor) that no longer match the wording in the rest of the WIC helper code, which is being reorganised into partial files. The summary also does not say what unit the resolution is in. I want the inputs named consistently with the other Save paths: the bitmap as the input, its resolution as the input resolution in dots per inch, and the vendor as the vendor ID. Its behaviour must not change. Readers should not have to translate between names when following one save call into another.

This overload of Save takes an IBitmapSource and a target SavableBitDepths. If the source is not already in the target pixel format, it wraps the source in a format converter. For indexed depths it requires paletteForIndexed, builds a palette, and dithers by error diffusion when ditherLevelForIndexed is above zero. It then forwards to the general Save overload with the DPI vector, the metadata collections, the container format and the preferred vendor. Functionally nothing is wrong. The trouble is naming. The parameters are source, dpi and preferredVendor. The summary speaks of "the source", and nothing says the resolution is in dots per inch.

I plan a rename only: source becomes input, dpi becomes inputResolution, and preferredVendor becomes vendorID. I'll reword the doc comment to say "the input" and to state that inputResolution is in dots per inch. I'm keeping the local encodeSource and the convertedSource variable as they are. They describe what gets encoded, not the caller's argument, so renaming them would only widen the change. I'm also not changing the in modifier on vendorID or the nullable VendorID type, so the forwarding call stays a straight pass-through.

The risk is callers that use named arguments. Anything that writes source:, dpi: or preferredVendor: against this overload will stop compiling, so I need to search the project for those call sites and update them. Positional callers are unaffected. The overload this one forwards to probably uses similar names. I should check that its parameters line up, so the two overloads don't end up with different vocabularies.

Behaviour stays identical, so a test mainly needs to confirm that. Saving a non-indexed bitmap in a different format should still go through the converter. An indexed depth with a null paletteForIndexed should still throw ArgumentNullException. The resolution and vendor passed in should reach the inner Save unchanged. The build itself catches most regressions from the rename.